Two bugs in the Goblin King fight and the HUD. When the Goblin King's left arm claws outward and gets stuck, it plays the right arm's stuck animation, so the left arm looks wrong. The FPS counter also breaks while the game is paused: the paused frame is meant to count as 0 FPS, but it turns into NaN and spoils the average. Both should behave correctly, and tests should cover them so they stay fixed.

In GoblinKingArm, the stuck branch locks the hand and then always calls SetTrigger("StuckRight") on the controller's animator, whichever arm it is. The arm already knows its side through _isLeft, so the fix is to choose "StuckLeft" or "StuckRight" from that flag. I could add a separate code path for the left arm, but the side flag exists and the trigger name is the only thing that differs. In the arm tests I will first check that the right arm sets StuckRight once it reaches Stuck. Then, after ResetArms, I will hit with the left arm toward (-5, 0, 10), wait until it reaches Stuck, check that its hand ends at (-15, 0, 10), and check that StuckLeft is set. While I am in the hit setup, _isPoundWhoosh also needs to be cleared at the start of a hit.

In HUDFPS, each frame adds Time.timeScale / Time.deltaTime to _accum. When the game is paused, deltaTime is probably 0 along with timeScale, so 0/0 gives NaN and that carries into the average. The comment already says a paused game should report 0, so I will guard the division and add 0 when deltaTime is not positive, leaving slow-motion scaling as it is. The FPS test will step one frame at time scale 0, put the scale back to 1, and run two more frames. It should pin "2.67 FPS - 4.89 Average", a finite value that shows the paused frame counted as zero.